When a managed subclass of OdDbHatch (and other wrapped database classes) overrides getObjectSaveVersion, the maintenance release version it sets never reaches the native caller. Only the returned save version arrives. The override's maintenance version should reach the caller so that saved objects report the correct version.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer as a by-value MaintReleaseVer. It hands that parameter to the managed getObjectSaveVersion override as an out argument. Whatever the override assigns lands in the local copy and is lost when the method returns, as the existing comment admits. The cast OdResult comes back, but the maintenance version does not. The fix is to declare pMaintVer as out in the director method so the override writes straight into the caller's storage. I also need to change the comment, which currently says the write stays local. I could copy the value back some other way, but the callback parameter itself is where the write is lost, so making it out is the direct route.

The same by-value pattern appears in every wrapped class with this director method, including OdDbSpline, OdDbColor, OdDbSun, OdDbLayout and OdDbLinetypeTable. Their SwigDelegate…_50 delegate types must also take out pMaintVer, or the delegate bound to the private method won't match its signature. The native director side probably needs a look to confirm it passes a pointer to the value. A test should override getObjectSaveVersion, assign a non-default maintenance version, and check that the native caller receives it.